Entity key setters in the business entities raise property-changing and property-changed notifications every time they are assigned, even when the assigned value equals the current one. Re-assigning an identical id, for example when an existing entity's key is set again to the value it already holds, makes the entity report a change that did not happen. This can disturb change tracking around key properties. Setting an id to its current value should be a silent no-op, consistently across all entity classes.

Today each integer id setter, such as c_acctprocessor_id and c_acctprocessorlog_id here, and c_project_id, ad_client_id, c_invoice_id and the other keys elsewhere, calls ReportPropertyChanging and then assigns through StructuralObject.SetValidValue. It then calls ReportPropertyChanged, with nothing checked first. The framework probably treats a reported change on a key member as a real change even when the value is identical, which is likely the source of the trouble when code blindly re-assigns ids. I have not confirmed that failure here, so the cause is my inference.

The smallest fix is to compare the backing field to the incoming value and skip the whole notify-assign-notify block when they are equal. I keep the existing three calls intact inside the guard rather than rewriting the setter or moving the check into a shared base, because these entity classes each declare their own setters and the pattern is easy to repeat. Since the fields are System.Int32, the plain != comparison is exact and needs no null or equality-method handling. The one edge case is the default 0. Setting 0 on a fresh entity now raises nothing, and that should be harmless because the field already holds 0.

The same guard has to go into every key setter in the project. That includes both classes in this file that expose c_acctprocessor_id, plus the setters in the other entity files, so the behaviour is uniform. A test should create an entity, set its id to the current value, and assert that no change notification fires and the entity state is unchanged. It should also assert that setting a different value still raises both notifications and updates the field.